Importing a CSV or XLSX file fails when the file is read-only, when it sits on a share or folder where the user only has read permission, or when another program such as Excel has it open. The import only needs to read the file and never changes it. Users should be able to preview and import such files without first making a copy or closing the other program.

Every load path in this import view model opens the selected file with new FileStream(FilePath, FileMode.Open), in both the CSV branches (CsvFormatProvider) and the XLSX branches (XlsxFormatProvider). With only a FileMode given, the stream asks for read-write access. That request fails on a read-only file or on a location without write rights. With the default sharing it probably also fails when another process already holds the file open for writing. Yet the code only hands the stream to formatProvider.Import with a ten-minute timeout and builds WorkSheets from the workbook it returns, so the write access is never used. I'll pass FileAccess.Read at each of the four open sites and keep FileMode.Open, so a missing file still throws as it does today. I could write a small helper that opens the stream, but for four one-argument call sites that seems more than the problem needs.

One open question is whether to also give FileShare.ReadWrite. That would let the import read a workbook that Excel has locked for writing. It widens the behaviour, though, so I'm leaving it out here and may revisit it. A test should create a temporary CSV and a temporary XLSX, mark both read-only, and confirm that each load path fills WorkSheets without an access exception.